The UI test classes each carry their own small private helpers for the same lookups. One reads a named object's local Y position, and another checks whether a named object is currently present. MenuTests calls its presence check `Shown` and GamePlayTests calls the same check `Active`, while LevelSelectTests repeats the raw `Host.Find(...)` chains inline. This duplication and inconsistent naming makes the tests harder to read and to keep in step. The wanted outcome is one shared, consistently named way to ask these two questions from any test class, with no change to what the tests assert.

Right now MenuTests defines four private static helpers, two of which matter here. `Y(name)` returns `Host.Find(name).transform.localPosition.y`, and `Shown(name)` returns whether `Host.Find(name)` is non-null. GamePlayTests has an identical presence check under the name `Active`. LevelSelectTests does neither and writes `Host.Find("pnlShop").transform.localPosition.y`, `Host.Find("BG").activeSelf` and `Assert.Null(Host.Find("BG"))` inline. So the same idea is spelled three ways, and a reader has to check that `Shown` and `Active` really mean the same thing.

The shared base class `GameTest` already hosts `Get<T>` and `Label`, so it is the natural home. I'll add protected static `Active` and `Y` there. For the presence check I'll keep the name `Active` over `Shown`, because GamePlayTests already uses it and its intent is closer to Unity's notion of an object being live. Then I'll remove the private copies from MenuTests and GamePlayTests. Leaving them in place would shadow the base versions and defeat the point. In MenuTests every `Shown(...)` call becomes `Active(...)`. That covers BGnone around the shop and language panels, animCoin after its fade, and pnlCoin/pnlPen in the tab test.

In LevelSelectTests I'll switch the inline chains to `Y` and `Active`. The one subtle spot is `Host.Find("BG").activeSelf`, which reads the object's own active flag rather than null-ness. Replacing it with `Active("BG")` is only equivalent if `Host.Find` returns null for inactive objects. The existing `Assert.Null(Host.Find("BG"))` after closing suggests it does, but that behaviour of `Host.Find` still needs a look before I rely on it. `Assert.Null(Host.Find("BG"))` becomes `Assert.False(Active("BG"))`, which is the same check. `Y` still throws if the object is missing, exactly as the inline code did.

No new behaviour is under test. The existing assertions, such as pnlShop at 0 when open and -773 when closed, should pass unchanged. The main thing to confirm is that all test classes compile against the base helpers with no leftover private duplicates.